Several helpers in the common utilities misbehave on ordinary inputs. A network share path such as "//server/share" loses its leading double separator in SafePath. GetFileName fails on a URL that ends in a slash instead of returning null. GetExePathByDataPath never finds the executable in the installation folder that a terminal's hex-named data folder points to. These need fixing, and the tests should lock the fixed behaviour in.

The fixes sit in the common utilities, and the existing Commons test only covers the happy paths. SafePath swaps separators and then folds every doubled separator into one. That turns a UNC share into a rooted path, so it now needs to keep one extra leading backslash for local paths only, not URLs. In GetFileName, a URL ending in "/" probably leaves the extracted filename null, and the IndexOf(".") call then throws. Guarding for null lets the basename come back as null. GetExePathByDataPath cleans the folder with SafePath, which probably drops a trailing separator, and then tests File.Exists(path + exefilename). The name runs into the folder, so the file is never found. Joining the two through SafePath fixes that, rather than appending a separator by hand.

In the test I pin "\\\\server\\share" for the share case and null for the trailing-slash URL. For the executable lookup I put an empty terminal64.exe in the temporary directory. I encode that directory's characters as two-digit hex into a "/data/<hex>/D1" path, and I expect SafePath(dir) back.